Applying a grid's font to its rows is coded separately in several places. The code that loads saved fonts for the upper and lower panes does it, and so does the code that runs when a user picks a new font for either pane. Each copy carries the Mono workaround that keeps row text visible. These copies can drift apart. I want them brought together so every path sets grid rows up the same way.

Right now, every place that sets dataGridView1.Font or dataGridView2.Font follows it with the same two statements. One copies the grid font into DefaultCellStyle.Font. The other sets RowTemplate.Height to the font's Height plus 9. The comment explains why: Mono draws no text in a row that is too short for its font. There are four copies. Two are in the font-dialog handlers, right after the new Font is built. Two are in the code that loads saved fonts, right after the new Font is built. If someone changes the padding or the rule in one place, the panes could end up with different row heights depending on whether the font came from settings or from the dialog.

I'll pull the pair into one static helper, SetRowFont(DataGridView), next to the other small static helpers. The Mono reasoning goes in its summary comment, and all four sites will call it. A helper that takes the grid is enough, because both grids follow the same rule. It also needs no state, so it can be static. Each call must still come after the Font assignment, because the helper reads dgv.Font. The treeView lines afterwards only read dataGridView.Font and ForeColor, so they aren't affected. A test should pin down that after either path, DefaultCellStyle.Font equals the grid's Font and RowTemplate.Height is Font.Height + 9.